On Mono, a sale typed into the sales grid's blank new row at the bottom is dropped, so the Save button never writes it to the Receipt table. Entering new sales has to work on Mono as it does elsewhere. A new row should pick up the last date used, and a bad date should fall back to that date. Save should insert new rows, update edited ones and delete rows whose amount is zero. Tests should pin this behaviour down so it cannot quietly break again.

The form fills a DataTable from the Receipt query and binds it to DataGridView1. New entries depend on the grid's own new row. On Mono that row is lost once typed into, so nothing reaches Save. The fix lives in Form1. The table's DefaultView gets AllowNew turned off, and the table carries a real blank row. ChangedIt adds another blank row whenever the last row's cell value changes, so there is always an empty row at the bottom. I prefer this to working around the grid's new-row handling, because the row then exists in the table from the start and Save treats it like any other row.

The tests need to drive the grid the way a user does. Setting a cell's Value with no current cell would skip the path that ChangedIt expects; its Try only covers a missing current cell and does not act normally. So I am adding an Enter helper to the Shop module. It moves CurrentCell to the cell first, as a click does, and then sets the value.

The first test moves onto the blank row 2. Its date cell should read the first of the current month, in MM/01/yyyy form. A date of "13/45/2026" should revert to it, and so should "1/2/26". The hidden update-flag column 6 should read "1".

The second test zeroes the amount on row 0 and edits row 1's item and amount. It then fills the new row with a five-letter booth and a 45-character item, and clicks Button1. A query for this month's rows, ordered by Lineid, should find exactly two rows. The first is the edited row with status 1. The second is the inserted row with status 0, its booth cut to "ABCD" and its item cut to 40 characters. Back in the grid, row 0's booth cell should read "ABCD" and have a red background. This probably means the grid reloads after Save and flags an unknown booth; that is worth confirming.